The FPS steady-frames test in the core test class should be dropped. It drives frames through a frame driver and checks the reported and current FPS. The suite should keep only tests that run reliably, with no lost coverage elsewhere in that class.

The test J29_FpsCompute_SteadyFrames subscribes a callback with FpsCompute.AddFpsChanged and creates a GameObject with an FpsCompute component. It then runs FrameDriver.Run(1f, 1 / 32f) and expects both the reported value and CurFPS to equal 32. Its cleanup calls RemoveFpsChanged(null) rather than removing the lambda it registered. Unless that method treats null as "clear all", the handler probably stays attached to a static event and could leak into other tests. An exact match to 32 also depends on how the frame driver's fixed steps line up with FpsCompute's one-second window, which is easy to get off by one.

Fixing the assertions or the cleanup would mean pinning down FpsCompute's sampling rules. The simpler path is to delete the whole test method and its [Fact] attribute. J29_NumUtil_Formats and the other tests stay as they are. After that I still need to look at whether FrameDriver or the FpsCompute helpers are used anywhere else in the tests.